The filter drop-downs on the report selection form get their labels from a different lookup than the report subtitles and group-column captions. The same table, for example accounts, can show different wording in different places. I want every place that shows a table's name in the reports to use one localized caption source. Users should see consistent, translated names, and translators should maintain those names in only one place.

Right now the form loops over GARRERIAReport.Filter_List and adds one entry per filter code to each of the five combo boxes, comboBoxEdit1 to comboBoxEdit5. The label text comes from TableManager.GetFilterText. Other report code names tables through GetShortDisplayName, for instance the "DM_ACCOUNT", "DM_WAREHOUSE", "DM_ITEM" and "DM_PR_DETAIL" subtitles in the ledger, sale and warehouse drill-downs. Group column captions go through LoadTableDefinition. Three separate lookups for the same thing is why the wording drifts. I'm moving all of these to TableManager.GetMessage, keyed by the table code, so one message table supplies the caption everywhere. Keeping GetFilterText just for this form would preserve exactly the inconsistency I'm trying to remove.

The loop itself stays as it is. It still adds each entry to all five boxes in Filter_List order, so the second loop over Filter_List can still rely on matching indices. The returned indices j through n remain unused. One thing I still need to check is what GetMessage returns for a code that has no message entry. If it returns an empty string, the combo would show blank items, so I'd rather it fall back to the code. The old helpers probably have other callers, and those need a look too. A test should check that each combo box holds exactly Filter_List.Length items, in order, and that each label equals the subtitle text used for the same table code.